The data-access classes in GSTDALC all reach into GSTUtility for shared pieces such as the stored-procedure parameter key, the mode parameter table and the database-type enum. This couples every class to that utility. The shared helpers should be reachable from within each data-access class instead.

Today GST_TransferLog_DALC builds its request by writing "SP_MasterLog?Id=0" under GSTUtility.PARAMETER_SP_NAME and passing the dictionary to GetDataSetFromTable. Its siblings depend on GSTUtility in the same way. Some use that key, some call GSTUtility.GetModeParameterTable(), and some compare against GSTUtility.GSTDatabaseType. The plan is to make each DALC a partial class so that the shared members can live in another part of the same class. The call sites can then drop the GSTUtility prefix. For this file the change amounts to two things: mark the class partial and use the bare PARAMETER_SP_NAME.

The key string has to stay identical to GSTUtility's, or the entity layer will probably stop finding the query text. The other partial part, or BaseDALC, still needs to be checked to confirm that it supplies PARAMETER_SP_NAME with the same value. A test should confirm that the dictionary passed for the transfer log still carries "SP_MasterLog?Id=0" under the expected key.